The mapping for the table requestextension_datacollectionsummary_resourcescollected treats the summary key alone as the row identity. A summary that collects several resource types then has rows that clash as one key in the data context. Each resource type under a given key should be its own row.

At present only the datacollectionsummary_key column carries IsPrimaryKey. The doc comment says the mapping treats the key as unique per row. Under that identity, two rows with the same summary key but different resource_type values map to the same entity key. The data context would probably conflate them or fail when more than one is tracked. The real uniqueness is the pair of key and resource type, so the fix is to make the key composite. I mark the resource_type column with IsPrimaryKey as well. I do not add a surrogate id column, which would need a schema change and would not match how the rows are naturally identified.

The same class mapping appears in another file with the same key-alone identity. That copy needs the identical change, and its comment needs rewording too, so the two stay consistent. I also update the summary comment here to describe the composite key. A test should load or attach two rows sharing a summary key with distinct resource types and confirm that both stay as separate entities. It should also confirm that a duplicate of the same pair is still treated as a single identity.